The automatic free-timber-work roof structure no longer fits the current roof element model. It collects only the default rafter creases and tells verges from sloped creases by class, so creases nested elsewhere in the roof or flagged as verge in their data are handled wrongly or skipped. After ties, purlins and cladding exist, it cuts a crease's "opposed" partner when it should cut the second layer of a double roof. Several calls also target outdated crease and rafter members. Ties, purlins, valley boards and rafter cuts should again come out right on current roofs, double roofs included.

Right now ComputeTieAxisArray starts from GetDefaultRafters and walks the result twice. The first pass takes the SlopingRoofCrease instances and the second takes the VercantRoofCrease instances, and for each it asks the crease for RafterComputeAxisArray. The comment there says the order matters: sloped creases first, verges after. The trouble is that being a verge is now a property of the crease data, CreaseProperties.Data.IsVerge, and not of the class. Also, only default rafters are considered, so creases sitting deeper in the roof tree never contribute tie axes.

I want to gather every BaseRoofCrease with roof.FindChildren(typeof(BaseRoofCrease), true) and keep the two passes. The first pass takes the creases where IsVerge is false and the second takes those where it is true, so the order of the tie axes stays as it was. For the rays themselves I'll use GetRafterRays on the crease, with the rafters from FindRafters(true, typeof(BaseRoofDoubleCrease)), and not the crease's own axis method. I could keep the type tests and just add more subclasses, but that would tie the structure code to a class layout the model no longer uses for this distinction. Reading the flag is the direct route.

The cutting step has the same kind of mismatch. The loop cuts a crease and then its OpposedRoofCrease, and the comment there talks about trimming a ridge pair together. What has to be cut in the same pass is the crease of the second roof layer, so I'll follow DoubleRoofCrease and rewrite the comment to say that. A crease with no second layer must still pass through with a null check and get only its own cut.

The rest is keeping calls in step with the current element API. The rafter frame for the tie beam area and for the purlin matrix becomes BeamAreaReference. Surface iteration goes over CrossSurfaces, in the hall-construction branch, in the maxY scan and in the cladding loop. The purlin clone uses inverseGlobalMatrix. Roof surfaces come from FindRoofSurfaces. Tie pieces come from CreateRafter, and ray tags are read as c.RafterCutInfo. The tie ray and joiner helpers become ComputeRafterRays and AddTrimmJoiners, the bud projection becomes ProjectBudAxis, and the integrity check becomes ResetEdgeComponents. The dormer branch calls InsertTiePieces. Some names are unclear. The valley step calls ConstructStaticConstruction twice with different arguments, and ClearPointTag is meant to produce the boards, so I still need to check that those members do what ComputeValleyCandidates, CreateValleyBoards and ComputeValleyAngles did, notCandidates handling included.

One thing needs care. The cladding loop looks up CladdingSurfaces by the index from CrossSurfaces.IndexOf, so the two lists have to stay parallel under the new name. A failure on one surface is still swallowed there. The roof shape caller now goes through InitRoofStaticalStructure with the progress dialog, and the crease gains a RafterTie slot, so I need to check that nothing still expects the old entry point. A verge crease should probably get no tie axes stored on it.

A test should build a roof with a crease flagged IsVerge whose class was never VercantRoofCrease, plus a nested crease. It should check that both contribute axes and that the sloped axes come before the verge axes. A double roof should show both layers cut in one pass. A hall-construction roof should still get hall purlins sized from CrossSurfaces, and each purlin area should get the cladding surface with the matching index.